The speedtrap warning state still relies on popup-type and alert-level definitions nested inside the Alert class, while the rest of the code now uses shared, top-level definitions for these. The two disagree, so the warning code is out of step with its neighbours and probably no longer builds. Warning state should use the shared definitions and behave as before: popups are still suppressed when an alert asks for no popup.

In the warning class, NoPopup is true when Speedtrap.Alert exists and its PopupWindowType equals Alert.PopupType.NONE. Visualize depends on it, so a wrong answer would change whether a warning is shown. The OverspeedAlert and AverageSpeedAlert properties are typed as Alert.AlertLevel. Related code is moving off nested or per-class definitions: POIType swaps POITypeParameters for POIParameters and drops its Android usings, and POITypeCode gains the codes POIType relies on. The nested Alert types this class uses probably need the same treatment, so I point NoPopup at WarningWindowType.None and type the two level properties with the top-level AlertLevel.

The comparison casts WarningWindowType.None to int, which assumes PopupWindowType is stored as an int. I still need to confirm that, and that None carries the same numeric value as the old NONE. If it doesn't, alerts stored with the old value would stop suppressing popups. Every place that assigns OverspeedAlert or AverageSpeedAlert, or reads them into a switch, has to use AlertLevel too, and I need to search the project for those. A test should check that an alert whose popup type is None gives NoPopup true and Visualize false. It should also check that a null Alert gives NoPopup false.